The service project does not build. The partial class `MiteNiaGestionService` defines `GetGoodReceiptsAsync` twice: once in this piece and once in the piece that holds the rest of the good-receipt code. The item save methods call `GetSupplierHaveItemsAsync` and `GetSupplierInvoiceItemsAsync` with only an id, but the getters require both arguments. The item getters also log under an old project tag that no longer matches the rest of the service. I want the class to compile with a single good-receipt query and getters that accept partial filters. Errors should be logged under the same project tag the service uses everywhere else.

This piece of the partial class holds a `GoodReceipt` region and item getters for good receipts, supplier haves, quotations and supplier invoices. The region contains `GetGoodReceiptsAsync`, a paged query that passes every filter straight to the data layer, maps the list and pagination, and catches any exception into the response. The same member, with the same signature, also lives in the partial piece dedicated to good receipts. Two partial declarations of one member in the same class are a duplicate-definition compile error. I keep the copy that sits with the other good-receipt code and drop this one.

I won't just delete the text. I'm moving it into a side file that the project build leaves out, with a header saying where the kept copy lives, the same way the other cut-out members are handled. That way whoever reconciles the two bodies later can compare them. After the move the region here is empty. I leave the empty `#region GoodReceipt` in place rather than restructuring the file.

The second build failure is in the callers. The save methods for supplier have items and supplier invoice items read the old row before updating, so the audit can record before and after values. They make that read with one positional argument, `GetSupplierHaveItemsAsync(supplierHaveItem.Id)` and `GetSupplierInvoiceItemsAsync(supplierInvoiceItem.Id)`. Both getters declare two non-optional `int?` parameters, so those calls don't bind. I could have the callers pass `null` explicitly, but the getters already treat each parameter as an optional filter. Giving both parameters a default of `null` matches that intent and fixes every such caller at once. I apply the same defaults to `GetGoodReceiptItemsAsync` and `GetQuotationItemsAsync` for consistency. The edge case is calling a getter with no arguments at all. That now compiles, and what it returns depends on how the data layer handles two null filters, which I should check before relying on it.

The logging tag is the third fix. Every catch block here calls `Logger.TraceLog(LProjectEnum.MiteNiaGestionService, ...)`. The neighbouring service piece is switching to `LProjectEnum.GESTION_SERVICE`, so these should match it. Whether the old enum member still exists or has been renamed needs a look in the common log project. Either way, one tag across the service keeps log filtering coherent. The side-file copies keep whatever tag they had, since they aren't compiled.

With `GetGoodReceiptsAsync` gone, the usings for `Dal.Dao.Filter`, `Dal.Enums` and `Service.Core.Manager` probably have no users left in this piece. I remove them, but I'll confirm the remaining bodies don't reference anything from those namespaces. The `.csproj` also needs to exclude the side files, otherwise the duplicate comes straight back.

For verification, the main check is a clean build of the service project: no duplicate-member error and no missing-argument errors. A test should call each save method with a non-zero id, confirm the single-argument getter call resolves and returns the existing row for the audit, and check that a forced failure in a getter produces `IsOperationSuccess` false with the exception message in `ErrorMessage`. It should also confirm that only one `GetGoodReceiptsAsync` is reachable and that its paging behaves as before.